Some tests pin failure paths in ways that depend on the environment. One relies on a Windows Forms timer closing any message box that pops up. Others count open database files through a Linux /proc listing. The suite should run without such dependencies.

In this test class, the help test also nulls `CommandLevel` for 'time' and expects `new XbotCommand(db.Cmd, "time")` to throw. It runs inside a `System.Windows.Forms.Timer` whose Tick closes every open form, in case a message box shows instead. Whether that timer ever ticks depends on a message loop running during the constructor, so the check is fragile. Related tests elsewhere lean on `TestDb.DbHandles`, which shells out to `ls -l /proc/<pid>/fd`, and on a directory named like the database to force an open failure. Both tie the suite to one platform.

I'll drop the unreadable-row block and the `System.Windows.Forms` using it needed, rather than try to rig a dependable dialog closer. The other environment-bound assertions go too, along with `DbHandles` and its now-unused usings. The normal help, lookup and whois assertions stay as they are. The error paths probably need a look later with a test that needs no UI and no /proc.